The log monitoring plugin shows no translations when the configured console language is a regional one such as Brazilian Portuguese. The language key it builds comes out all lowercase, for example "pt-br", but the translations are stored under proper culture names like "pt-BR". Translated text should appear for these languages.

Right now ConsoleLanguage takes the Language enum value from Core.Instance.Configuration, turns it into a string, lowercases it and swaps underscores for hyphens. The summary comment says EN_US becomes "en-us", and that lowercase string is the key used for translation lookups. The translations are stored under canonical culture names, so "pt-br" never matches "pt-BR" and the lookup probably falls back or finds nothing. I could special-case the casing myself, upper-casing whatever follows the hyphen. Passing the hyphenated string to CultureInfo and reading its Name is better, because that yields the canonical casing for any culture, neutral ones included. I'll update the summary comment to describe the new result.

One risk is that an enum value that is not a valid culture name makes the CultureInfo constructor throw. Since this is a field initializer, that happens while the instance is being built. I need to check every Language enum member before relying on this. A test should pin down that pt_br gives "pt-BR" and that each enum member produces a name matching a stored translation key. Any other place that builds the language key the old lowercase way probably needs the same fix.